Items placed in an LUContainerPart get a zero quaternion (all components zero) as their local rotation instead of a real "no rotation". That is not a valid rotation, so orientation can break or behave unpredictably. Items should instead sit unrotated relative to the container.

Right now both the layout loop that positions items along the row and the routine that parents a new item under the container set localRotation to new Quaternion(0,0,0,0). That is an all-zero quaternion, not the identity. Unity expects unit quaternions, and a zero one can give degenerate world rotations, warnings, or orientation that differs from what a parent-aligned item should have. The intent is clearly "no rotation relative to the container", so the fix is to assign Quaternion.identity in both places. I'm not using Quaternion.Euler(0,0,0) because the named constant says exactly what is meant. Positions and scale stay the same. Other places in the project that build the same zero quaternion probably need the same fix and are worth a search.

A test should add an item and run the layout pass, then check that each item's localRotation equals Quaternion.identity, is normalized, and leaves the item aligned with the container.